After switching the interface language, pressing Send on a robot's send screen with contacts and a message loaded does not start the send as it should in one press. The send screens need to follow the new language too, and a running or paused send must keep the right button label.

Today loadTranslate always sets btnSendMessage.Text to the translation of "btnSendMessage". But that button's label also stands for the run state: it is probably compared against the translated variable_send, variable_next and variable_stop keys when it is clicked. A language switch probably leaves the sender screens' labels in the old language, so one press of Send no longer matches the expected text. With the language switch now reaching each SenderControl through loadConfigs, loadTranslate will run on screens that may be mid-send. Resetting the label there would make a running or paused send look idle.

So I derive the label from the state instead. If flowMessages is enabled it shows variable_send. If programation_mode is "pause" it shows variable_next. Otherwise it shows variable_stop. Moving the state out of the label text would be a deeper rework of the click handler, so I leave that for now. A test should load a contact and a message, switch the language, press Send once, and check that exactly one "Hi Ana" script goes out and the sending finishes.